The wireframe overlay builds a new effect every time it draws and never releases it, so graphics resources pile up frame after frame. Its depth bias is also fixed in code. The overlay should free what it allocates each frame, and users should be able to set its depth bias.

In the draw path, the overlay switches the device to wireframe fill and sets a hard-coded depth bias of -0.000001f. It then draws with a BasicEffect, calls End, and resets fill mode and bias so later drawing renders normally. The effect is never disposed. If it is created per frame, as the other components do, each frame leaks a device resource. I'll dispose the effect right after effect.End(), before the render state is reset. That matches what I'm doing for the effect and vertex declaration in the other components. I still need to check whether this component also makes a vertex declaration that should be disposed the same way.

For the bias, I'll read a DepthBias property instead of the literal. That lets users tune z-fighting against different geometry. The property should default to -0.000001f so the current look stays the same. The reset afterwards should still set the bias to zero, whatever value was configured.

A test should check three things: the configured bias is what the device sees during the pass, fill mode and bias are back to Solid and zero after Draw, and the effect is disposed once the frame is drawn.